In this data provider, the "card support" and "time accuracy" rows do not end up in the read/modify list the provider builds and returns. The two helpers that insert them refer to `parameters`, but the list this provider fills is `r`. Both rows should appear in the returned list at their intended positions: time accuracy near the top and card support at index 15. That way the programmer screen shows them alongside the other read parameters.

The card-support branch and `AddTimeAccuracy` both call `parameters.Insert(...)`. Everywhere else in this provider, the list that is built and handed back is `r`. So `parameters` either does not resolve here, which would break the build, or it points at a list nobody reads. Either way, the two rows never reach the caller. A sibling provider does use a `parameters` list, which is probably how the name crept in. I could rename `r` to `parameters` across this class. The smaller and less risky fix is to point these two inserts at `r`, since the rest of the class already agrees on that name.

The positional inserts keep their existing preconditions. The comment says `Insert(15, ...)` needs at least 15 entries already in `r`, and if there are fewer it throws and the caller swallows the exception. That means card support silently disappears when earlier reads added fewer rows. `Insert(1, ...)` likewise needs at least one entry. I am not changing the formatting of time accuracy. It shows the absolute drift to one decimal below 300 seconds and ">300" otherwise, followed by the seconds label. A test should build the provider's list and check two things. Time accuracy must sit at index 1 with the expected text for a drift under 300 seconds and for one at or above it. Card support must sit at index 15 when the list is long enough. The test should also confirm that a short list leaves card support out rather than corrupting the other rows.